The surface and opening editors in the building tree (floor, slab, underground floor and wall, interior, door, window and others) let me set name, status, area and dimensions, but not an assembly or fenestration. A wall or roof added in the tree therefore has no assembly, and the diagnostic keeps reporting it. The only way to fix that is to go elsewhere. Each editor should let me pick the new and the existing assembly (or fenestration, for windows) from the project's library, the same way the wizard pages do. Each choice should be enabled only where the node's status uses it.

Today `EditorLayout.Build` creates a `TableLayoutPanel` with one label-and-control row per property pair and returns the binding source. Nothing in it can edit a library reference, so `NewAssembly` and `ExistAssembly` on a surface stay null when the surface is made from the tree. That is the cause of the missing-assembly diagnostic (ID 1027).

I want one shared helper that every editor calls right after `Build`. It finds that same table as the owner's last control and appends two rows, "New …" and "Existing …". Each row is a `LibControl` named after the bound property (`NewAssembly`/`ExistAssembly`, or `NewFenestration`/`ExistFenestration`). Three things are bound on it. `Item` binds to that property. `Mgr` binds to the node's `LibMgr`, so the picker draws from the project library. `Enabled` binds to `EnableNew` or `EnableExisting` one-way, so the status decides which picker is live. This matches how the wizard pages pick library items. Putting it in a shared helper keeps the dozen editors consistent, instead of hand-placing controls in each designer.

Each editor passes its own `AssemblyType`: Floor, Slab for slabs and underground floors, Door, Wall for walls, and so on. For windows I pass the fenestration library type instead. I still need to check that every bound type really exposes `LibMgr`, `EnableNew` and `EnableExisting`. A test should add a wall and a roof in the tree and open each editor. It should check that the `NewAssembly` control is enabled, pick an assembly through the library dialog, and confirm the surface holds it and the 1027 diagnostic is gone.